When a download request fails for good, the download manager logs it, shows a generic error dialog that sends the player back to the title, counts the request as done and then carries on with the rest of the queue. The run can therefore look complete, and end callbacks can fire, even though a file is missing. A final failure should instead stop the download where it is, leave it visibly unfinished, and allow it to be resumed by starting requests again or cleared by a release. The error dialog should be the patch system's, showing the failed response's HTTP status.

Right now, when a request finishes, the manager decides whether the error is final through the error callback. If it is not final, the request is left to the callback, typically re-queued for a retry. If it is final, the code still bumps m_done_count whenever the request is no longer in m_queue. It then logs a warning, opens DialogMgr's default error dialog with the raw error message and GOTO_TITLE, and calls m_download_error_callback. Nothing stops update() afterwards. The same update call then goes on to the next request, and once the queue runs dry the run finishes like any successful one, with m_done_count having counted the broken file as a success.

My fix is a separate m_failed flag, set when a request fails for good. update() treats it like not downloading. I considered clearing m_downloading instead, but is_downloading (and its alias m_download) would then read false exactly as after a clean finish, and callers polling it could take the failure for completion. Dropping the queue is not an option either, because a later startRequests should be able to pick up where things stopped. With the flag, m_downloading stays true while the download is stalled, the queue stays intact, and the end callbacks are never reached because the queue never runs dry. I need to update the documentation of is_downloading and ErrorCallback to say a final failure leaves the download stopped until release() or startRequests. startRequests clears the flag so the queue resumes, and release() clears it along with everything else.

The flag also has to be checked inside update() right after finishCurrent(), next to the existing generation check. A failure does not bump m_generation, so without that extra check the same update call would go straight on to the next request. The counting line should only count requests that are neither final failures nor back in the queue. That way m_done_count against m_request_count shows the run as short by the failed file, and retried requests are still counted when their retry finishes.

For the dialog, I switch to PatchSystem.openErrorDialog, passing 1 and an error code. I still need to confirm what the first argument stands for on that side; it is probably a category of error. The code comes from the exception. When the base exception is an HttpRequestException with a StatusCode, I pass that status as an int. For any other failure (timeouts, cancellation, a response that completed but was rejected later in the success path) I pass 0. The StatusCode is nullable, so that check has to stay explicit. I keep the log line and the m_download_error_callback call as they are.

Edge cases to keep in mind: the error callback might call release() or startRequests itself while the error is being handled. The existing generation capture already covers release. Also, m_failed is set before the dialog and the callback run, so a startRequests made from inside the callback will clear it again and resume the queue, which seems right. Non-final errors must behave exactly as before.

A test should check several things. After a final failure, no further queued request starts on later updates, m_done_count does not include the failed request, the end callback is not invoked, and is_downloading stays true. A later startRequests resumes the remaining queue, and release() resets everything. A retried request is still counted once when its retry succeeds. The dialog receives the HTTP status for an HttpRequestException that carries one, and 0 otherwise.